The project's ArcMap add-in does not build cleanly because ESRI type names resolve ambiguously in several files. The settings class imports `ESRI.ArcGIS` under an alias spelled `esri`. Visual Basic ignores case, so that alias reads as the same name as the root `ESRI` namespace, and any fully qualified ESRI name in that file becomes unreliable. The command and menu registration code has a similar ambiguity. The goal is a clean, unambiguous build with no change in behaviour: settings should load, save and report the spatial reference exactly as they do now.

The settings class keeps two ArcObjects property sets. `mAppPropSet` holds the application defaults. `mUsrPropSet` holds the user's settings from user.config and any chained config file. The class also caches the project's `ISpatialReference` and hands out clones of it. Every ArcObjects type in the file goes through one alias, `Imports esri = ESRI.ArcGIS`. That covers `PropertySetClass`, `IPropertySet2`, `MemoryBlobStreamClass`, `IBlobStream`, `IStream`, `IClone`, `IUID`, `ISpatialReference` and `GxDialog`/`IGxDialog`. Nothing in the logic is wrong. The problem is the alias name.

Visual Basic identifiers are case-insensitive, so `esri` and `ESRI` are the same name to the compiler. An alias with that spelling probably takes precedence over the root `ESRI` namespace for unqualified lookups in this file. Any plain `ESRI.ArcGIS.Something` written here would then expand through the alias to `ESRI.ArcGIS.ArcGIS.Something` and fail, or at least be confusing to read. The file works today only because every reference is written through the alias. That is fragile, and it is the kind of ambiguity I want out of the project.

I see two options. I could remove the alias and use the project's global imports or full names. Or I could give the alias a name that cannot collide with the namespace. I'll rename it to `AO`, the usual ArcObjects abbreviation, and update every qualified reference from `esri.` to `AO.`. This is a mechanical change. It keeps the file's style of marking ArcObjects types explicitly, it is easy to review, and it avoids guessing which namespaces the project imports globally, which would need checking before dropping the prefix. The target namespaces are unchanged: `AO` points at `ESRI.ArcGIS` just as `esri` did, so every type stays the same.

The same cleanup reaches other files. One of them imports `ESRI.ArcGIS.ArcMapUI.IMxDocument`. That is an interface, not a namespace, and `ESRI.ArcGIS.ArcMapUI` is already imported, so that import line goes. The registration routines in `GeODinFrmPropertyCommand`, `mnuXtnConf` and `GeODinMnuHelp` call `MxCommands.Register` and `MxCommandBars.Register` unqualified. I'll qualify them as `CATIDs.MxCommands` and `CATIDs.MxCommandBars` so the component category classes resolve without ambiguity. Which import makes `CATIDs` visible is still worth checking, so those files compile in every configuration.

There are edge cases to watch. Nothing serialised depends on the alias. Property names such as "telvirixSpatialReference", "usrConfFile" and "savInfo" are unchanged, and so is the blob-stream format written by `Save` and read by `Load`. Existing user.config files and shared config files should therefore load exactly as before, including the `OnAfterLoad` rejection of empty files or files with a foreign GUID. The `ByRef` `IPropertySet2` parameters of `OnBeforSave` and `OnAfterLoad` keep their type, so the calls that pass a `PropertySetClass` still compile. I need to catch every `esri.` reference, including those in optional parameter types and `CType` targets. A missed one would no longer compile, so the compiler will find it.

Verification is mostly the build: it should compile with no ambiguity diagnostics on these names. A round-trip test should then pin down behaviour. Set a spatial reference, save to a temp file, reload it, and check that the property values and the spatial reference match. Also check that `GetSpatialReference` returns a clone and not the cached instance. Registering and unregistering the commands and menus should still write and remove the same category keys.